Our P-256 signing helper has no test that checks it against the platform's own ECDSA implementation. We want coverage showing that a signature made by the helper verifies with .NET's ECDsa, that .NET signatures verify with the helper, that rebuilding a key from a .NET-exported private scalar gives the same public point, and that a changed message is rejected. Without this, a subtle curve or encoding bug could go unnoticed until a real device or service rejects our signatures.

The test class already exercises the sign-in flow against a stubbed response and asserts status codes, but nothing pins down the P256 primitive itself. The helper type CPLLCP256 exposes create, sign, fromPrivate, base64Url, a static verify, and the public coordinates x and y. I'll use those names as they are and not touch the helper. The most convincing check is interoperability in both directions with ECDsa on nistP256. I import a helper-made public point as ECParameters Q and call VerifyData with SHA256. Then I export a .NET key with its private part, feed D through base64Url into fromPrivate, and compare Q.X and Q.Y byte for byte. That catches wrong scalar multiplication or padding of coordinates.

The signature format matters. .NET's SignData and VerifyData use the IEEE P1363 fixed r‖s layout by default, not DER. So the test probably only passes if the helper emits and accepts that 64-byte form, and that is worth pinning. Each direction also needs a negative case. "door 1 open" versus "door 1 shut" should fail, so verify can't trivially return true. I need System.Text for Encoding.UTF8, and I'll dispose both ECDsa instances with using blocks.